On Mono, the OK and Cancel buttons in this dialog's button box creep upward every time the dialog lays itself out again. They should stay where the designer puts them, as they do on .NET, so the dialog looks the same and stays usable after repeated layouts.

Both btnOK and btnCancel currently have Anchor set to None. On .NET, such a control stays at the top of its group box, and that box's height changes only when the form scales. Mono handles it differently. It measures the control from the bottom of the box's display area but centres it by that area's height. Because the display area starts below the caption, each new layout moves the button up by half the caption.

Until now, a runtime hook in the shared form base class covered this. On each control added, it walked the tree and OR-ed Top into the anchor of any group-box child that had neither Top nor Bottom. That hook is going away, so the intent has to live in the designer code. I'm setting each button's Anchor to Top, which is what the hook produced. This is explicit, visible in the designer, and leaves other controls' anchors alone. Horizontally the buttons stay unanchored, as before. Other dialogs that relied on the hook probably need the same designer edit, and I still need to check them.

A test should lay the dialog out more than once and check that btnOK and btnCancel keep their Top position of 24 each time.